In RankBoard, the loops that fill PlayerRankData and Rank from leaderboard results each build a RankData into a single-use local and then add it on the next line. Several other scripts do the same. The code should be tidier while the leaderboard data stays exactly the same.

Both RankBoard loops clear their list and then go through results. For each rawRanking they build a RankData from User.Username, Rank and Value, store it in a local named rankData, and add it to PlayerRankData or Rank. Nothing else reads that local, so it only adds two lines to each loop. I will pass the constructor call straight to Add.

The arguments and their order stay the same, and so does the Clear before each loop. The contents and order of the lists therefore should not change. This is part of a wider pass over the same pattern: Tips passes the replaced string inline, and MarketView and Gear now pass Onvideo directly instead of wrapping it in UIManager.Confirm first. Those two rely on the method group converting to the delegate, which should hold if Confirm's signature matches. That still needs a quick compile check. A test only needs to confirm that after fetching results, both lists hold the same username, rank and value entries in the same order as before.